The ConvertMethods enum has an alias, Pdfa2Pdf, that maps to the PDF-to-PDF/A conversion. Its name suggests the reverse direction, from PDF/A to PDF, which misleads anyone reading or calling it. The misleading alias should no longer exist, and every caller should use an honestly named PDF-to-PDF/A member, with no change in conversion behaviour.

Today ConvertMethods has several aliases set equal to PDFtoPDFA: PDF_TO_PDF_A, Pdfa2Pdf and ToPdfA1b. They all map to the same converter, "pdftopdfa". Pdfa2Pdf reads as "PDF/A to PDF", so the edit-pages code that calls ConvertExternal.ConvertDocument(ConvertMethods.Pdfa2Pdf, ...) appears to strip PDF/A when it really produces it. I could rename the member, but that only trades one alias for another. Since equivalent members already exist, I'll delete the alias and point the caller at the canonical PDFtoPDFA. Because the alias has the same value, the caller's conversion and its "ErrorAuthFailed" retry path behave exactly as before.

Deleting an enum member breaks any remaining reference at compile time, so I still need to search the rest of the project for Pdfa2Pdf, including any name-based lookups such as parsing from strings or config, which the compiler won't flag. The test in FakeConverter checks that Enum.GetNames matches its expected name-to-converter table, so I have to drop the Pdfa2Pdf entry from that table. The test should keep confirming the full set of names, with the remaining PDF/A aliases still mapping to "pdftopdfa".